The test level has two gaps. The main camera sits at z = 0, level with the scene, when it should sit back from it at z = -10. Level.Run also fails on an empty or whitespace-only command when it should treat that as one idle frame. Tests need both to hold.

The camera object is created by Make("Main Camera", 0, 0). Its z is then left at whatever Make gives, probably 0. Unity's usual convention is a camera at z = -10 looking toward the scene. Leaving it at 0 puts the camera level with the sprites, and it hides any mistake where a follower script drops or resets z. I set the position explicitly right after Make and before adding Camera and CamFollower. A test can then check that z is still -10 after the player walks. That pins down that the follow logic only moves x and y.

In Run, the command is split on spaces with RemoveEmptyEntries. A blank or " " command therefore gives an empty array, and words[0] throws. I treat zero words the same way as "-": no keys pressed. The loop count already defaults to 1 when there is no second word, so a blank command runs one frame with nothing held. That keeps the behaviour the same for existing commands. A test should call Run(" ") and confirm it neither throws nor quits.